In this financial report, the printed layout is untidy. Column headings do not sit over the figures they name, labels drift away from their values, and the lines inside the page header and the other bands are crowded or uneven. This affects the credits section (date, value, payment form, time, PDV), the debit titles and the items of their sales. The report should read cleanly: every band gives each line its own height, every heading lines up with its column's values, and every label sits beside its value, matching the tidy-up already done on sibling reports.

Right now the constructor creates the components, then loops over them to set `control.Page` and `control.Parent` to `this.Form1`, and then calls `InitializeComponent3`. Nothing in between touches geometry. Every band height and every text's Top and Left therefore come from the literal values in the earlier initialization. Those values were never arranged so that a heading and the texts under it share a Left, or so that the texts of one printed line share a Top. That is why headings and figures misalign and lines collide.

I could hunt down each literal and edit it, but those values are scattered across long initialization blocks. Editing them one by one hides the real rule: "these belong to one column" or "these form one line". I'd rather add a layout pass right after parenting and before `InitializeComponent3`, built on two small private static helpers. `Column(left, texts…)` gives several texts the same Left, and `OnLine(top, texts…)` gives them the same Top. The sibling reports use the same pattern, so this report should follow it. Each call then records one alignment fact. The page header gets 2.5, the two inner group headers get 1, and the footer, data, group and item bands get 0.5 each. The header's texts go on rows at 0.5, 1, 1.5 and 2.

Several edge cases need a check. The header rows reach a Top of 2 inside a 2.5 band, so those texts must be no taller than 0.5 or they will spill past the band. Some Left values are shared by texts in different sections, for example 10 for `Text10`, `Text29`, `Text57` and others. That sharing only matters where they print in the same band. I am changing Left and Top only, never Width. A text whose width was sized for its old position could now run into its right-hand neighbour, for example where columns sit 0.6 or 0.8 apart. The widths of those pairs still need a look.

Order also matters. If `InitializeComponent3` assigns Left, Top or Height to any of these controls, it would overwrite my values. I need to confirm that it only does later wiring. If it does set geometry, the block moves after it. I should also confirm which band each listed text belongs to, so that every OnLine Top falls inside that band's new height.

A test should render the report with a couple of credits and a debit title that has several items. It should then assert two things. Each heading's Left must equal the Left of the values in its column. Texts sharing a printed line must have equal Tops, each within its band's height. A check that no neighbouring texts overlap would catch width problems early.